The discount-handling code wraps values that are already strings in redundant Convert.ToString calls. This applies to the DiscountInternalID read from check records and from discount records. The wrapping adds noise and implies a type conversion that doesn't happen. The values should be assigned directly, with behavior left unchanged.

In the check-record path, the code reads the InnerText of the DiscountInternalID node. It passes that through Convert.ToString before storing it in item.ExtraId. In the discount-record path, it reads Attributes["value"].Value of the same node into discount_code, again through Convert.ToString. Both InnerText and an attribute's Value are already strings, so the conversion does nothing. It only makes a reader wonder what type is coming back. The guards stay as they are: a null and empty check on InnerText in the first case, and a null check on the attribute value in the second. Removing the wrapper doesn't change what gets assigned.

One edge case matters. Convert.ToString of a null string returns null rather than an empty string, so dropping it keeps null handling identical. The guards already exclude null anyway. In the second path, if the "value" attribute is missing, the Attributes lookup probably throws before the conversion either way, so that is unchanged too. No other code needs to change. A test would only confirm that ExtraId and discount_code still get the exact source text.